Clicking an empty spot on the map while a drawing layer is checked always starts a new freehand line. So a click meant to deselect or just look around leaves stray lines behind. A new line should start only when the user has just chosen a pen or a layer to draw on. Clicking an existing item or point should cancel that intent.

Two related problems should also be fixed. A right-click should not hide the floating toolbar. The map context menu's info entry should report the design coordinates of the actual click, not of where the menu popped up.

Today the map's mouse-down handler handles a click on empty space in a fixed order. It looks for a point under the cursor first, then an item. If neither is hit, the button is Left and pMapDrawingLayerChecked() is true, it creates a cItemFreeHandLine on the current layer with iDrawPenType. Nothing records whether the user actually meant to draw. Choosing a layer once effectively leaves the map in drawing mode for every later empty click, and that is where the stray lines come from.

I want an explicit armed state. Picking a pen in tbPens already updates iDrawPenType in tbPens_ItemClicked, so that handler also sets a bDrawArmed flag. The layer toolbar needs its own ItemClicked handler that arms only for the actual layer buttons (btnLayer_Base, Borders, Rocks, Signs, Soil, TerrainLevel, Water). Any other item in tbLayers should not turn drawing on. The empty-click branch then requires bDrawArmed in addition to the layer check. I keep pMapDrawingLayerChecked() in the condition so that an armed state on a non-drawing layer still does nothing.

Hitting a point or an existing item on mouse-down clears bDrawArmed. That interaction means the user is editing, not drawing, and the next empty click should not surprise them. I clear it only when something is actually hit (oItem IsNot Nothing). Segment hits count as items here, so they disarm as well. Starting a line does not clear the flag, so a user can lay down several lines after one pen choice until they click an item or a point.

The floating toolbar currently goes through a single If/Else. Any right-click falls into the Else and hides it, even when the right-click is over the selected item and only opens a menu. I restructure it so only a left click decides visibility: show when there is a current item, hide when there is none. A right-click leaves the toolbar as it was, which matches the context-menu flow.

The info entry in pMapInfoMenu converts the screen Location it is given through picMap.PointToClient and FromPaintPoint. That Location is where the menu opens, not necessarily where the map was clicked. I store the design-space point computed in mouse-down in a nullable oMapMousePoint and prefer it, falling back to the Location conversion when no click has been recorded yet. I set it at the very top of the handler, before the drawing branch exits early, so it is always the latest press. The comment on pMapInfoMenu gets updated to describe this fallback. It still needs a look whether the menu can be opened from the keyboard. In that case the stored point is a previous click, not the menu location.

A test should pin down several cases. With a drawing layer checked but nothing armed, a left click on empty map creates no item. After clicking a pen button, or one of the listed layer buttons, the same click starts a freehand line with the chosen pen type. Clicking another button in tbLayers does not arm. Clicking an existing item or point, then empty space, creates nothing. A right-click with an item selected keeps the floating toolbar visible. The info entry shows the coordinates of the right-click position.